If an enemy that the rocket hero splashes dies while the rocket keeps its main target, the splash and the heroes' firing should carry on as normal. The rocket should still hit the other neighbours, and heroes that fire after it, such as the pistol, should still shoot. Today this case has no test.

The splash test in HeroTests already checks that each neighbour takes a fixed share of the target's hit. It never covers a neighbour dying between shots while the rocket stays locked on its target. That matters because a dead enemy left in the rocket's splash set could throw or stop the heroes' loop. Any hero after the rocket in that loop, such as the pistol, would then go quiet without an error. I want the test to state the behaviour plainly rather than trust the loop to be robust.

I reuse the existing setup. I pick the enemy with the highest entry in half as the kept target and kill one other neighbour through ApplyDamage(GetHP()). Then I press BuyHero0 and record hits over one second. Two things must hold. Every surviving neighbour still gets hit. The total damage also exceeds what the rocket alone accounts for, which is the kept target's hit plus half of it for each surviving neighbour, so the pistol fired too. Nearby, TweenColor now takes its material once in Awake instead of looking it up on each Apply. Whether that ties into the dying enemy is probably worth a check.